The board class keeps all of its register state in one private field with the cryptic name `_bs`. That field is touched in almost every member: the constructor, `Number`, the default-settings routine, every volume, path, deemphasis, ADC and mixer accessor, and `RawSerialize`. Readers have to work out what `_bs` means before they can follow any of the register logic. The field should have a descriptive name that says it holds the board's settings. Nothing else should change: defaults, range checks, change flags and the serialized bytes must stay exactly as they are today.

Almost every member of this class reads or writes one private field, `_bs`, of type `BoardSettings`. The constructor creates it and stores `number + 1` into `deviceNumber`, and `Number` hands back `deviceNumber - 1`. `ApplyDefaultSettings` fills in the volumes, the analog and digital paths, power-down, ADC, mixer and digital gain. The accessors mask, shift or range-check single fields or bits of it. `RawSerialize` boxes it and marshals it into a byte array. The field is everywhere, but its two-letter name tells a reader nothing. The need here is purely readability: the code works, yet each accessor makes you recall what `_bs` stands for.

I'm renaming the field to `_boardSettings` so the name matches its type and its role. The field is private, so every reference is inside this class. The compiler will catch any occurrence I miss, which makes a mechanical rename across the whole file reliable. I considered wrapping the field in a private property or splitting the register groups into helper types, since the repeated bit-set and bit-clear blocks invite that. That would mix a behavioural refactor into what should be a no-risk change, so I'm keeping it to the name alone.

Some parts need care to keep unchanged, and the rename should leave each of them alone. The bit operations use `unchecked((byte)~(1 << n))` to clear path bits, and they must stay as written, since only the receiver's name changes. The deemphasis setter clears bits 1-2 with `0xf9` and then ORs in 0x02, 0x04 or 0x06. The phone volume getters mask with `0x7f` before comparing against `MaxPhoneVolume`, and the aux getters mask with `0x1f`. The ADC setters reject values above 29. The mixer setters set both `_mixerChanged` and `_changed`. `ApplyDefaultSettings` still writes straight to the fields, so it bypasses the setters' range checks and does not mark the board changed. The device-number branch still compares `deviceNumber <= Audio1BoardNumber` to pick the digital path default.

Serialization is the one place where a rename could conceivably matter. `RawSerialize` assigns the field to an `object` and calls `Marshal.SizeOf` on that value, so the layout comes from the `BoardSettings` type, not from the field's name. The bytes produced should be identical. The wider project still needs a quick search for anything that reaches `_bs` by name, such as reflection or a debugger display string. Being private, it probably has none.

Elsewhere in the transport code, the `(int)` cast around `GetFirstFreeAudioChannel()` goes away when its result is assigned to `TeacherDevice.Sending`. That is small cleanup in the same spirit. I'm not relying on it for anything in this class, and I'll only confirm it still compiles with whatever that method returns.

A test should pin down that behaviour is unchanged. For a board built with a given number, `Number` returns that number. `RawSerialize` should produce the same byte array as before, both after construction and after setting a mix of volumes, path bits, deemphasis modes, ADC values and mixer values. Comparing against bytes captured before the rename is the strongest check. The range checks should still throw `BackendException` for out-of-range phone, aux and ADC values. The change flags should behave as before: they are raised by the setters that set them and left untouched by the default-settings routine.